The recurring-invoice code in the desktop view models no longer builds. It compares the interval type against TypInterwalu members written with Polish diacritics and capital letters, such as Dzień, Miesiąc, Rok and Tydzień, and the enum no longer has those names. The generation of upcoming document dates for day, month, year and week intervals should compile again and behave exactly as it did before.

Right now this view model picks one of four loops from Entity.Interwal.TypInterwalu. The day loop starts at ostatnio plus IloscDni − 1 days and steps by IloscDni. The month loop steps with AddMonths, which clamps to the month's last day. The year loop steps by years. The week loop steps by IloscDni × 7 days. Every loop runs while c <= koniec. The comparisons still name TypInterwalu.Dzień, Miesiąc, Rok and Tydzień, but the enum now uses lowercase ASCII names (dzien, miesiac, rok, tydzien), so these references no longer resolve. The collection view and FakturaCyklicznaCollectionViewModel are being moved to the same member names, which suggests a shared rename. I will point each condition at the matching lowercase member and leave the loop bodies alone. I will not map the values by casting integers, because that would hide the names and break silently if the order ever changes.

Other code outside these files probably still uses the old names, including other enums such as TypyDokumentowEnum and SposobSprzedazy, and that needs a check across the project. A test should fix the dates produced for each interval type. That includes the day offset of IloscDni − 1 and the month-end clamping case, for example 31 January in a leap year giving 29 February and then 29 March.